The comments in the test classes, including the title tests, tag each class and test with job numbers such as "ジョブ 4-6, 10", "ジョブ 6 (issue 10 の完了)" and "ジョブ 10". These numbers point to an outside work list. The list means nothing to someone reading the tests, and it goes stale as the work moves on. The comments should say only what each test checks, in plain words, with no job or issue numbers. The tests should then still read clearly without that list, and the comments will not drift out of date.

Each test in TitleTests has a comment that leads with a job reference: "ジョブ 4", "ジョブ 5", "ジョブ 6", "ジョブ 6 の確かめ", and "ジョブ 10". One of them also carries "issue 10 の完了". The class comment lists the range "(ジョブ 4-6, 10)". After the prefix, each comment already describes the behaviour well: hiding the HUD and fading in, AdvanceTime/ReturnTime shifting the sky and light, the new-game flow reaching Map0001, refusing empty names or no sex, and showing and closing the privacy policy. The numbers add no meaning to those descriptions. They only tie the file to a tracker that readers may not have.

So I strip the job and issue prefixes and keep the descriptive text exactly as it is. For the class comment, "タイトル" is all that remains. I could swap the numbers for a link or a summary of the old list, but that would be a new dependency of the same kind, so plain removal is better. One comment needs a second look. "ジョブ 6 の確かめ" marks the refusal test as a check on the new-game job. Without the prefix, "空の名前、空のニックネーム、性別なしは断られる" still stands on its own, because the test name CharacterSettingRefusesEmptyNameNicknameOrNoSex gives the context.

The same cleanup belongs in the other test classes. MapTests has "(ジョブ 11-22)" in its class comment. MapPartTests has job numbers 64 and 69-71 on its class and its tests. I'll also search the rest of the test project for leftover "ジョブ" or "issue" mentions. This touches comments only, so no test behaviour or assertion changes and no new test is needed. Building the project and running the suite once confirms that nothing else was disturbed.